The KFO plan models each use their own near-identical "sonstige Leistung" entry type (KFOBR20, KFOAR20, R17 variants). An entry built for one plan version can't go into another plan's treatment section without copying it. All diagnostics-and-treatment sections should accept the same shared SonstigeLeistung entries, so one entry works across plan versions.

Right now DiagnostikUndBehandlungKFOBR20 types its optional sonstigeLeistung constructor parameter and its SonstigeLeistung property as List<SonstigeLeistungKFOBR20>. The base DiagnostikUndBehandlung already uses List<SonstigeLeistung>. The R17 and KFOAR20 siblings each have their own variant. The JSON name stays "sonstigeLeistung" with EmitDefaultValue=false. So this is purely a CLR type mismatch, not a wire-format difference. I could add conversions between the per-version types, but that keeps the duplication. Pointing every section at the common SonstigeLeistung type is simpler. I'll do the same for R17 and KFOAR20, and also move AngabenZurAnamneseR17 onto the shared Anamnese type.

This breaks callers that construct SonstigeLeistungKFOBR20 lists. I need to check whether anything else, such as Equals, GetHashCode or ToString helpers, or other code, still references the old types. Those helpers probably work unchanged because they only compare the list. A test should build a full KfoCtp plan with shared SonstigeLeistung entries and round-trip it through JSON. It should assert the result is equal, and that changing a single tooth makes the plans unequal. It should also check that SonstigeLeistung rejects a null required member with InvalidDataException.